In the patient list export, the cotrimoxazole columns (CTXsDate, CTXeDate) and the INH columns (INHsDate, INHeDate) show each other's dates. Cotrimoxazole is treatment "04" and INH is "03", but the export reads them the other way round. Anyone who reads or prints the export to check prophylaxis gets the wrong start and end dates for each drug. Each column should carry the dates of the treatment it is named for.

Right now the export builds one "last treatment" row per patient for each drug. It filters the treatments by TreatmentId, groups them by PatientId, orders each group by TreatmentSdate and takes the last entry. The ARV step uses "01", which is correct. The lastCtx step filters on "03" and the lastInh step filters on "04". In this system cotrimoxazole is "04" and INH is "03", so the two codes are crossed and the CTX and INH date columns hold each other's data. The fix is to swap the two codes so lastCtx reads "04" and lastInh reads "03". I will not rename the anonymous fields or reorder the later left joins. The names already say which drug each column is for, so correcting the filter keeps the output column names stable for the grid and the Excel export. The grouping still gives at most one row per patient, so the left joins still do not multiply rows.

The export test should pin this down. It should save two treatments for one patient on different start dates, a "04" and a "03". Then it should check that CTXsDate holds the "04" date and INHsDate holds the "03" date on that patient's row. Using distinct dates means a swapped mapping cannot pass by accident. Other places that read "03" or "04" as CTX or INH probably deserve a quick look for the same mix-up.